In online and local matches the pawns can be drawn on the wrong square. After an opponent's move is synced, or after a ladder's extra roll, the pawn's position counter advances but its next step starts from a stale square. After leaving a room and entering a new one, a later change to the old room raises exceptions in the old board's name panel. The board should always draw each pawn on its current square, and an old room should leave the new board alone.

The online move tests check the counters, such as Player2CurrentNode reaching 28, the shown score, the turn flags and the stored database values. Nothing checks where the pawn is actually drawn. The stale-square bug comes from the holder that each pawn walks toward. It is not re-aimed after a synced position jump or after a jump animation ends. So a follow-up roll of 1 advances the counter but starts the step from the wrong place. The fix belongs in PathFollowingOnline and PathFollowing, which need to call CheckNode and CheckNodeP2 at those points. PathFollowing's GetHalfseconddelay also needs a CR_running guard so one hand-off is not started every frame. NameFlagsOnlinePlayers unsubscribes using a roomkey that a restart has already emptied, so the old listener survives and later fires. RefreshData then reads a room that no longer holds this player. I'll unsubscribe through directReference and have RefreshData return early when the Players snapshot has no entry for playerplace.

For the tests, GameTest gets a DrawnOn(pawn, square) helper that compares the pawn's position with Node(square−1), because square n is the node at index n−1. In the missed-move test I'll wait for Player2 to reach 16 and assert both pawns are drawn correctly, Player2 on 16 and Player1 on 5. I'll also check that Player1 is drawn on 29 after her roll of 1. In the leave-room test, once the scene is OnlineGame again, I'll capture Console.Error, write to the old room's leftroom, run one frame, and assert no "Exception" text appears.